Several UI test classes under TordeNex.Tests.App each carry an identical private helper for tapping on-screen text. It runs the tap on the main thread, asserts that it landed, then sleeps so the next tap is not dropped by the commands' 500 ms double-tap guard. Keeping four or more copies in step is error-prone: a fix to the wait or to the failure message has to be made in every class. All app tests should tap through one shared helper with the same behaviour, so new tests get it for free and a tweak happens in one place.

Right now the address-search test class has a private static Tap(string text). It sets a local flag inside AndroidDevice.RunOnMain, calls TextScreen.Tap(text), asserts the flag with the text as the message, and then calls Thread.Sleep(600). The comment on the sleep says commands ignore a second tap within 500 ms. The same method, with the same body and comment, sits in the theme/style test class, the old-UI booking class and the quick-booking class. Every test in those classes calls the local Tap. OpenSearch does too, and so do the steps that pick a search result, a map confirm button, a vehicle type or a favourite company.

Nothing is broken. The need is that the logic is copied word for word. The 600 ms pause is tuned to the app's 500 ms debounce. If that window ever changes, or a test shows the pause is too short on a slow device, every copy has to be edited the same way. A new test class would most likely copy the helper again. AppFixture already gives these tests their shared parts: StartServer, Restart, WaitFor, Page, App, PopupText. A tap helper belongs there too.

I could put a protected Tap on a shared base test class instead. But these classes use AppFixture as a static entry point, not through inheritance. Adding a base class would change how they are set up just to share one method. Another choice is to move the sleep into TextScreen.Tap. TextScreen probably serves as a lower-level helper that returns a bool and has no xUnit dependency, so I would rather keep the assertion and the debounce pause at the fixture level. So I add a public static AppFixture.Tap(string text) with exactly the current body: RunOnMain, the Assert.True with the text as the message, and the 600 ms sleep. The call sites only change from Tap(...) to AppFixture.Tap(...). The behaviour each test relies on stays the same.

Edge cases stay as they are. A failed tap still fails the test with the tapped text as its message. Taps passed a computed string, such as the active vehicle name or BookingUtils.GetName(...), behave the same because the argument is still passed straight through. Taps on labels like "icon f276" or "StartMarkerId" depend only on what TextScreen.Tap matches, which I leave untouched. The sleep stays after the assertion, so a failed tap does not wait first. AppFixture needs whatever usings the helper pulls in: xUnit's Assert, System.Threading, and the namespaces of AndroidDevice and TextScreen. Those should be checked when I add it.

Other changes have to happen at the same time. Every class that defined its own Tap loses it, and each of its calls is changed to the fixture's helper. I should search the test project for any other private Tap copies so none is left behind. If a class drops its last use of Thread, its System.Threading using may become unused, which is harmless but worth tidying. The separate Type helper in the search test class is close in shape but does a different job, so I leave it alone for now.

No new test is needed for a pure move. The existing app tests are the check. The search-to-destination flow, the home-address save and delete, the map my-location confirm, the favourite-company and favourite-place flows, the old-UI Book/Back and retry-other-company flows, and the vehicle-type switch should all still pass unchanged. That would show the shared helper keeps both the hit assertion and the debounce spacing.